The hint-reward calls for share gifts, questionnaire completion, level-up and daily-puzzle rewards pass the item source as a bare 3. Nobody reading these calls can tell what that number means, and it could easily drift from the item manager's own definition. These call sites should name the "given" item source explicitly, with behaviour staying exactly the same.

In this screen the Facebook and Twitter share callbacks both call HintMgr.IncreaseHint(hintCount, 3, hintCount + "_1" or "_2", .017f). The second argument is the item source, and 3 is a magic number. The same literal appears in MoreHintDialog, RateHelper and in Player's level-win handlers. AY_ItemMgr already defines GET_ITEM_SOURCE_GIVEN, so I refer to it instead of adding a local constant. A local constant would only be a second copy that could fall out of sync. I assume GET_ITEM_SOURCE_GIVEN equals 3 and that its type matches the parameter, but I still need to check both before swapping it in. If either is off, the reward would be booked under a different source.

The detail suffix, the amount read from "share_gift_hint" and the .017f delay all stay as they are. Only the source argument changes. Player also gets similar cleanup, with mode literals turned into GameMode values. A test should check that each share path still adds hintCount hints and records the same source value as before.